Three notice behaviours have no test coverage. First, the notice banner that opens at a dungeon gate in the village: it should slide into view, slide away when closed without doing anything else, and take the character into the dungeon when confirmed. Second, the boss-result notices in a raid dungeon: they should queue one after another, name the player, and reset the boss-try count. Third, an ordinary dungeon should show no boss notice at all. Without tests, a regression in the slide motion, the queue timing or the raid-only filter would go unnoticed.

The notice and chat test class already drives the game through the harness. It sends UI events with `h.Do`, waits with `h.Until`, reads label text with `h.Text`, and fakes server traffic with `Push`. The nearby map-enter test uses `Push("SOCKET_MAPENTER_KEY_ACK", …)` and checks the general notice text. I want three more cases in the same style. The features they cover probably live in the notice and notify-result dialogs and the stage code, and those need no change here. Whatever the tests show as wrong becomes separate work.

For the gate banner, I go to the village, wait for `_CharBase/Cave Gate_6`, and send it `OnMouseDown`. I check that `NoticeMessageDlg` becomes active with "Go to Slime Cave.". I read the banner height from its `RectTransform` and do not hard-code a number. After two seconds the anchored y should be `-height` to three decimal places. After `OnClickClose` the dialog goes inactive and y is `height`, so it slid up out of sight. I also check that the player stays in `StageVillage` a second later. A second close must be harmless and must not reopen anything. Then I open it again and send `OnClickConfirm`. The dialog should close at once, the stage should become `StageDungeon` with no `LoadingDlg`, and the map index should be 10. Sending events by name, rather than clicking by coordinates, keeps the test independent of where the banner sits mid-slide.

For the raid case I use the operator character and the `/godun 12` chat command to reach Abyss Lair. I seed `BossBattleTryCount12` to 3 in PlayerPrefs so the reset can be seen. I push two `SOCKET_DUNGEON_RESULT` messages back to back. One has `rtime` 150 and one has `rtime` 0. Both carry `cname` "Ana", yet the expected first text is "Hero1 beat the boss. It comes back in 2 minutes.". The message probably names the local character and not the sender field. That is odd enough that I pin the exact string so any change to it is a deliberate choice. The 150 seconds showing as "2 minutes" also pins the rounding. The try count must read 0 once the first notice is up.

Timing is the fragile part. I take `Time.time` when the first notice is seen. The second text, "The boss is here!", must appear within a window of 4.0 to 4.5 seconds. The dialog must be gone within 8.2 to 8.8 seconds. Ranges allow for frame granularity and polling delay while still catching a queue that drops the second message, overwrites the first at once, or never closes. The `h.Until` timeouts of 6 seconds are long enough for each step without hiding a stall.

The ordinary dungeon case is the negative control. I go to map 10 with `/godun 10` and push the same `rtime` 150 result. After two seconds `NotifyResultDlg` must stay inactive. Without this, a dialog that fires on every dungeon would still pass the raid test.

I considered testing the dialogs on their own by calling their methods directly. That would skip the socket path, the map check that decides whether a boss cool time applies, and the stage change on confirm, and those are where regressions are likely. Going through `Push` and the chat commands costs some run time but covers the full path a player hits. One side effect still needs a look: the PlayerPrefs key set in the raid test may persist between tests. I should check whether the test fixture's setup or `Dispose` clears it.